The code that splits a raw diameter value into two indices (the Type1 and Type2 encodings) wraps its fractional-part calculation in redundant Convert.ToDouble calls. This makes a delicate calculation harder to read. Tidy it so it reads plainly, with exactly the same results.

In both the Type1 and Type2 branches, the remainder is the quotient rawDia / 31d (or (rawDia - 1) / 31d) minus its truncated value. The truncation is written as Convert.ToDouble(Math.Truncate(Convert.ToDouble(...))). The inner expression is already a double because of the 31d literal. Math.Truncate has a double overload that returns a double. So both conversions are no-ops, and I can drop them and call Math.Truncate on the quotient directly. Type1 has a comment explaining why Math.Round is needed, and this cleanup leaves the Math.Round calls and that comment alone.

I'm deliberately not restructuring the arithmetic, for example with integer division or the modulo operator. The rounding behaviour here is subtle, and the goal is readability only. Since no type changes, results should be identical. A test should pin down that known rawDia values still decode to the same dia1/dia2 pairs for both encodings. It should include values that are exact multiples of 31, and the zero-index case that the existing check on dia1 == 0 || dia2 == 0 handles.